Several locals and parameters in ShuttleTrackerView have vague names such as `component`, `obj` and `enabled`. They hide what the values are and make the tracking code harder to read. We want names that say what each value holds, with no change to behaviour.

The tracker gets an entity and looks up its ShuttleNavigation through FindComponent. The result is stored in a local called `component`. TrackObject takes a TileEntity parameter called `obj`, which it assigns to trackTarget after unhooking the Removed handler from the old target. SetViewActive takes a bool called `enabled`, and the cameraWidget.enabled member sits right next to it, so `this.cameraWidget.enabled = enabled` reads badly and is easy to misread. I'll rename these to `shuttleNavigation`, `entity` and `active`. Other files get the same cleanup of generic names like `obj`, `toast` and `value`, so this keeps naming consistent across the code.

This is only renaming. The null check, the swap of the Removed subscription, the `!(trackTarget == null)` toggle and the gameObject.SetActive call all keep their logic. Every use inside a method has to change together with its declaration. The parameter names are private, so callers shouldn't break, though I'll still check for reflection or named-argument uses. Existing tracking tests should pass unchanged. It would be good to pin down that a second shuttle replaces the first and that removal disables the view.